The installer class for the FTOpcDaService Windows service names its two installer fields FTOpcDaService1 and FTOpcDaService. These names read like the service itself and like a numbered copy of it, not like a process installer and a service installer. That makes the class hard to follow and easy to misread. Rename the fields to say what they are, with no change to the installed service: the same name, the same LocalSystem account, and the same installers registered.

Right now InitializeComponent creates a ServiceProcessInstaller held in FTOpcDaService1 and a ServiceInstaller held in FTOpcDaService. It sets the process installer to LocalSystem with null Password and Username, sets ServiceName to "FTOpcDaService", and adds both to Installers. The field named FTOpcDaService has the same name as the namespace and as the service name string, and probably as the service class the doc comment points to. A reader can't tell whether FTOpcDaService means the class, the namespace or this field. The "1" suffix on the other field says nothing about its role.

I'm renaming the fields to serviceProcessInstaller and serviceInstaller, after their types. I'm also updating the designer-style section comments inside InitializeComponent so they match. The ServiceName string literal "FTOpcDaService" must stay exactly as it is. The doc comment says it has to match the name set in the service's own InitializeComponent, so I'm not touching it. Both fields are private, so nothing outside this class should refer to them. Still, I'll search the project for the old names to be sure. The order of the AddRange array stays process installer first, then service installer. A quick check is to install the service and confirm it registers under FTOpcDaService as LocalSystem, the same as before.